When AutoGrowToMinimum is off and a pool sits below MinCapacity, taking a connection and giving it back makes the pool grow, even though the returned connection was kept. Returning a healthy connection should leave the pool's size as it is; only a closed connection should cause a regrow.

In the return path, the regrow check asks only whether the pool is open and nAvailableConnectionCount is below m_nMinCapacity. The comment assumes a kept connection is already counted, so only a closed connection could take the pool below the minimum. That assumption fails when AutoGrowToMinimum is off, because the pool can already be below MinCapacity before anything is returned. A plain take and give then asks Grow for more connections, which silently overrides the setting.

I will add bObjectExpired to the condition so the regrow runs only when this connection was closed. I prefer this to adjusting the count, because what matters is whether this return lost a connection, and bObjectExpired records that directly. The closed case keeps working as before: with MinCapacity 3, two others left and this one closed, Grow is still asked for 1. A test should open a pool with AutoGrowToMinimum off, take and give one connection, and check that the pool info and the server's open connection count stay the same.